The room tests stop once a visitor is seated in a friend's room and once coins are collected from an interior item in your own room. Nothing checks what a visitor can do afterwards: dance with everyone present, post on the friend's message board (including the empty-post and too-long-post error popups), or open the note scene from the note icon on an interior item. These are core social flows, and they should be covered end to end, with assertions on what the fake server stores, so that regressions show up.

Today the test that loads my own room and then visits a friend does the visit inline. It runs a sequence of steps: switch to the Home scene, tap the footer main button and the visit sub-button, dismiss the confirmation popup, and wait. It then checks that "さくら" is on screen and that the number of AvatarController clones matches the friend's stored avatars plus mine. A second part of the test collects coins from Interior_060101 and checks the wallet. Nothing follows the visit beyond seating, and nothing touches the note icon.

I want a new test that starts from a visit, so I pull that step sequence out into a static helper, Visit(GameRun), and use it from both the old test and the new one. In the new flow a tutorial overlay probably blocks input right after arriving, so the helper also calls LoadingManager CloseTutorial once the wait finishes. The existing test only reads the screen after visiting, and closing the tutorial should not change the avatar count or the name label, but I should rerun it to confirm. A shared helper beats copying the long step list, which would drift between tests.

The new test checks that every AvatarController is seated, with MotionId 32. It then taps the right-bottom button1, picks danceButton1 in DancePopup, confirms, and expects every avatar to move to MotionId 144. The server store's dancers set should contain 1001, my user. rootMain is hidden while dancing, so finding it should return null. Calling SceneRoom's OnClickDanceFinishButton should bring the menu back, which I check by looking for button3 under RightBottom.

For the message board I open button3 and drive PopupMessageBoard through its fade and OnclickPost directly. Posting with empty input should show "文字を入力してください。". Typing 161 'あ' characters should trigger "コメントは10行以内で投稿してください。". That is a line-limit message, so 161 characters presumably wraps to more than ten lines; that is worth a glance at the input's width if it flakes. Each error popup needs its fade, OK and fade calls, and I keep those as one newline-joined string that I split. A valid "またね" post goes through a confirmation popup and should end on "投稿しました。". The store's notes should then hold an entry with note_type 4 from 1001 to 1002 whose description is "またね". Asserting on the store as well as the label shows the request actually reached the server with the right counterpart.

Last, in the own-room test, after collecting coins I tap the NoteIcon under Interior_130101's "New Game Object" child and expect run.Scene to become "Note". That child's odd name comes from the scene hierarchy, and the path has to match it exactly.

Edge cases: the avatars array is captured once, before dancing, so the 144 check assumes no avatar is recreated when the dance starts. If the controllers are respawned, the assertion reads stale objects, and I should re-query if it fails. The waits are fixed counts, which is consistent with the rest of the file. No production code changes. The fake server store needs dancers and notes collections, and I still need to check that they exist with these field names.